This loader class keeps a private one-line helper, fIsScreen, that does nothing but forward to UWPicturePack.IsScreen. That gives two names for the same test. Readers have to jump to the helper to learn that it adds no logic of its own. The wanted outcome is that every place that asks whether a texture type is a full-screen picture asks the picture pack directly. The answer should stay exactly the same everywhere. This is part of a wider tidy-up that removes duplicated little helpers across the importer.

In this class, fIsScreen is a private static wrapper around UWPicturePack.IsScreen. It has three callers. The first is the constructor loop, which fills BitmapFiles for each texture type whose canonical form is a screen. The second is the archive-name lookup, which returns either UWScreensUw2.ArchiveName or the type name plus ".BYT". The third is the file-loading branch that picks between ReadTextures, ReadPictures and the screen path. The wrapper adds no logic of its own. The same kind of clean-up is happening elsewhere: a weapon frame clamp is moving to UWMath.Clamp, and a nearest-colour search is moving to UWTransparencyTables.Nearest. So the aim here is to drop the indirection rather than keep it.

I could keep the wrapper and only add a comment saying it forwards. That still leaves two names for one rule. The rule itself lives in UWPicturePack, and this class already calls UWPicturePack.Stem in the same method. Calling IsScreen there directly matches that. So I'll replace each call site with UWPicturePack.IsScreen and delete the private method.

Each caller must keep passing exactly what it passes now. The constructor loop passes Canonical(leType). The archive-name lookup passes an already-canonical leType. The loader passes peType as it arrives. Behaviour shouldn't move at all. Because the helper was private, nothing outside this class can depend on it. A test only needs to pin the existing outcomes: for each game, screen types are read through the screen path and named after the right archive, and non-screen types other than walls and floors still go through ReadPictures with a ".GR" name.